If discovering the Ixralio event and task components fails partway, later calls to Discover return a partial or empty cached list and never try again. Discovery should cache only a complete result, so that a failed attempt can be retried and never leaves half-populated schemas behind.

Right now Discover assigns a fresh list to the results field before either DiscoverComponents call runs. If creating components for the event category or the task category throws, the field still holds that list, which is empty or has only the events. The null check at the top then short-circuits every later call, and callers get the incomplete list for the life of the object. The cache effectively records a failure as a success.

The fix I want is to build into a local list and assign it to results only after both categories finish. A try/catch that resets the field to null would also work, but publishing only at the end is simpler and leaves no window where a partial list is visible. Exceptions still propagate as before. A test should make the task discovery throw once, then succeed, and check that the second call returns both events and tasks. It should also check that repeated successful calls return the same cached instance. The comment needs a small update to say that only a successful result is cached.